On the designs tab of the project sheet, deleting a design does not delete it. It only blanks the design field on the concept from step 3, so the design record stays in the database and the concept is changed. The change log records the removal against the concept, and the tab then jumps to a concept rather than to another design. Deleting a picture on the designs tab also acts on the concept's pictures instead of the design's.

Deleting a design should remove that design's own record and log the removal against the design. The tab should then show the next remaining design. Picture actions on the tab should apply to the design being shown.

Today the tab-4 delete handler treats a design as a field on a concept. It runs an UPDATE that sets Attribut16 to an empty string on the row identified by InformationIDTab3, and logs "Design deleted" against that same id. It then picks the lowest RowGUID among Procestrin = 3 rows with a non-empty Attribut16 and refreshes with UpdateTab3. That model no longer holds. Designs are probably created as rows of their own at step 4 by CreateDesignFromConcept. So the current code leaves the real design row in place, wipes a field on the concept, and moves the user onto the concepts tab's state. The picture-delete branch for lbPicturesTab4 has the same mix-up: it passes InformationIDTab3 to DeletePicture and to UpdateTab4.

The fix is to key everything on the design tab to InformationIDTab4. I delete the row with DeleteInformation, the way records of the other steps are removed, instead of blanking a column on another row. The log entry goes against the design id. The next design comes from Procestrin = 4 rows, keeping the Attribut16 <> '' filter and the lowest-RowGUID-first order. Afterwards the handler refreshes with UpdateTab4. I could keep the UPDATE and point it at step-4 rows, but that would leave an empty design record behind, so a real delete is the right choice. The picture upload path on the same tab also names blobs, inserts Billeder rows and logs against InformationIDTab3. It has to move to InformationIDTab4 together with this, or uploads and deletes would disagree about whose pictures they are.

A test should create a step-3 concept and a step-4 design, delete the design from tab 4, and then check four things: the step-4 row is gone, the concept's Attribut16 is unchanged, the log entry refers to the design's id, and the tab shows the next remaining design. A second test should delete a picture on tab 4 and confirm that it is removed from the design's pictures, not the concept's.